The email template validation switches on bare integers such as 1, 2, 3 and 6 through 11 to decide which template check to run. The event-reminder sender also fetches its template by the literal 8. Nobody can tell from reading which number means which template, and a wrong or mistyped number would go unnoticed. I want every place that picks an email template to say which template it means, by name. The ids and validation behaviour should stay exactly as they are today.

The validation method switches on p_Type, an int, and each numeric case calls one _emailTemplateValidation method. Case 3 calls ValidateEmailTemplate, 1 the new-thread check, 2 the new-post check, 7 upload failure, 6 upload success, 8 event reminder, 9 password reset, 10 user joins team and 11 user quits team. Each branch returns false when its check fails. The event-reminder code elsewhere calls GetEmailTemplate(8). The ids are stored template type values, so a reader has to carry the mapping in their head. That mapping is repeated wherever a template is chosen.

I'll replace each literal with a cast of a named EmailTemplateTypes member. The names are AppUserInvitation, AppForumSubscriptionNewThread, AppForumSubscriptionNewPost, AppFileUploadFailure, AppFileUploadSuccess, AppEventReminder, AppPasswordResetRequest, AppUserJoinTeam and AppUserQuitTeam. I'll cast the enum members rather than change p_Type to the enum type. The parameter is an int and its callers probably pass plain ids, so changing the signature would spread well beyond this cleanup. A cast enum member is still a compile-time constant, so it is legal as a case label. Private const ints in this class would name the values too, but they would help only this file. The event-reminder lookup needs the same name, so one shared enumeration suits better.

The risk is a member whose value doesn't match the literal it replaces. That would quietly send a template to the wrong validator, or make GetEmailTemplate load the wrong row. I need to confirm each member's value against the ids stored in the database. I also need to check that no two members share a value, since duplicate case labels would fail to compile. Other literal template ids probably exist in other callers and still need a look. A test should pass each id through validation and assert that the matching validator runs. It should also check that the event reminder still loads template 8.